The power warp banner does not show fractional buffs. If an event sets an ATK or HP multiplier such as 1.5, the buff text is never updated, so players are not told about a bonus that is really active. Any multiplier above 1, whole or fractional, should appear as "ATK x…" or "HP x…". When both apply, HP should still take precedence, as it does now.

Right now each multiplier in mPowerWarpsEvent is cast to int before it is checked against 1. A value of 1.5 truncates to 1, so the check fails and powerWarpBuffText keeps whatever it showed before. The formatting inside the branches already reads AsFloat(0) and passes it to Utility.FloatToString with one decimal. So the display code can handle fractions, and only the guard is too coarse.

I'll make both guards use the same AsFloat(0) read as the text, so the condition and the displayed value always agree. Changing the cast to a float cast would also work, but AsFloat(0) matches the code beside it and falls back to 0 when a value is missing. A missing value then counts as not above 1 and the text stays as it is. The order stays the same, so HP still overwrites ATK when both are above 1, and I'll update the comment to say this. A test should cover 1.5 for ATK alone, 1.0 for both (text unchanged), and both above 1 (HP text wins).